The progress calculation in the time-step handling is cluttered with casts that add nothing: the zero fallback and the divisor are both cast to double even though the expression already works in floating point. I want these two spots simplified so they read clearly, with progress values left exactly as they are today.

Progress is computed the same way in two places. One is the path that increments numberOfCompletedTimeSteps through Interlocked.Increment. The other is the loop that also bumps numberOfProcessedTimeSteps. Each time it is a conditional: while timeSeriesCompletedMessage is null the result is (double)0, and otherwise the completed count cast to double divided by (double)timeSeriesCompletedMessage.NumberOfTimeSteps. Because the numerator is already a double, the division is done in floating point no matter what type NumberOfTimeSteps has. So the cast on the divisor is redundant. In the conditional, the other branch is double, so a plain 0 converts implicitly and the whole expression stays double. Dropping both casts keeps the meaning. I keep the cast on the numerator, because that cast is what stops an integer division.

I am leaving the rest alone: the null check, the comments, and the increment order. If NumberOfTimeSteps is zero, the result is whatever it is today, since this cleanup does not touch that case. A test should pin down that progress is 0 before the completed message arrives, and that afterwards it is a true fraction such as 0.5 and not a truncated integer result.